The native interop helper that every cursor-refreshing control calls is named just `f`, so call sites say nothing about what they do. It should carry a descriptive name that says it sends a window message. That keeps the many cursor-update paths readable and easy to search.

In this panel, the busy-enter, busy-exit and set-cursor paths each swap `currentCursor` (to `CursorCatalog.eaw`, back to `savedCursor`, or to the caller's cursor). Then, when `base.Handle` is non-zero, each calls `NativeMethods.f` with the handle, message 32, the handle again, and 1. A comment elsewhere identifies 32 as WM_SETCURSOR sent with HTCLIENT, so the new cursor shows without waiting for a mouse move. The behaviour is fine. Only the name `f` is opaque.

I'm renaming the helper to `SendMessageSafe` rather than wrapping it or adding an alias. A wrapper would leave two entry points and keep `f` alive. The rename has to land everywhere at once: this panel and the other controls that use the same pattern (text boxes, numeric up-downs, the scroll bar, the collapsible panel, and the main cursor host), plus the declaration in `NativeMethods`. The arguments and the handle guard stay as they are. The success test is that the build compiles with no remaining reference to `f`, and that cursor switching still refreshes immediately.